The toolbar buttons on the ladder form are wired to handlers whose names suggest menu items: NewMenu_Click, OpenMenu_Click, SaveMenu_Click, ParameterMenu_Click, CopyRowMenu_Click, PasteRowMenu_Click, AddWatchMenu_Click, DeleteWatchMenu_Click and ClearWatchMenu_Click. The toolbar panel's paint handler is named DebugPanel_Paint. Anyone reading the code is led to look for menus or a debug panel that these handlers do not serve, which makes the form harder to maintain. Each handler should be named after the control it actually handles. Behaviour must not change, and the online UI tests must still reach the watch actions by name.

Right now the designer code attaches several toolbar button Click events to methods named as if they belonged to menu items. NewButton, OpenButton and SaveButton call NewMenu_Click, OpenMenu_Click and SaveMenu_Click. ParameterButton, CopyRowButton and PasteRowButton call the matching *Menu_Click methods. AddWatchButton, DeleteWatchButton and ClearWatchesButton call AddWatchMenu_Click, DeleteWatchMenu_Click and ClearWatchMenu_Click. ToolbarPanel's Paint event goes to DebugPanel_Paint, which is an empty method. The bodies do the right work, such as OnAddNewWatch, CopyRowToClipboard, PasteRow and ShowParameterDialog. Only the names are misleading.

The cause is a naming drift between the controls and their handlers. Whatever these names once referred to, a reader now sees "Menu" and "DebugPanel" and goes looking for menu items or a debug panel to match them. I want each handler to follow the usual WinForms convention of ControlName_EventName. That gives AddWatchButton_Click, DeleteWatchButton_Click, ClearWatchesButton_Click, NewButton_Click, OpenButton_Click, SaveButton_Click, ParameterButton_Click, CopyRowButton_Click, PasteRowButton_Click and ToolbarPanel_Paint. ClearWatchesButton is plural, so its handler takes the plural name too, rather than keeping "ClearWatch".

I could leave the handler names alone and add thin Button_Click wrappers that forward to them. I could also delete the empty paint handler and its subscription. Wrappers would keep the misleading names around and double the surface, so a straight rename is cleaner. Deleting DebugPanel_Paint is a different kind of change. I would rather keep this purely a rename, with no change in behaviour, and leave that decision for later. The name of the ToolbarPanel field itself stays as it is.

The rename has to happen in two places at once: the designer's event wiring and the method declarations in the form's code file. If only one side changes, the build breaks. I also need to check that no other code subscribes these same methods to anything else, for example a real menu item reusing NewMenu_Click. If something does, the new Button-based name would be wrong for it, and it would need a look. From what I can see, each renamed method backs exactly one control. Still, I should search the project for the old names before finishing. The bodies stay as they are, including the EditMode guard that the comment describes for New, Open and Save.

The online tests call handlers through reflection by string name, for example o.Click("AddWatchMenu_Click"). A rename will not show up as a compile error there; the old names will simply fail at run time. So the test file needs its strings updated to AddWatchButton_Click, DeleteWatchButton_Click and ClearWatchesButton_Click. I should also grep the tests for any other old names used as strings, such as NewMenu_Click or CopyRowMenu_Click. A missed one would fail the test run rather than the build.

For testing, the existing watch scenario already covers what matters. It adds two watches through the Add handler and edits one via WatchGrid_CellDoubleClick. It then deletes and clears through the renamed handlers, confirming the Yes prompt each time, and asserts that the watch table ends up with zero rows. If that passes under the new names, the wiring for the watch buttons is intact. The other buttons are covered by the compiler matching the designer wiring to the method declarations.